On some objects, such as placeholders, the sprite, animator or fake collider sits on the object itself and not on a child. For those objects the `spr`, `anim` and `col` properties on `Base` come back null, and code that reads them fails. They should find the component on the object itself when no child provides one.

Today each of the three lazy getters on `Base` caches the result of `GetComponentInChildren<T>()`. On a placeholder that result is probably null, most likely because the lookup skips objects that are not active. Callers then get null. The cache does not help either, since `_spr ? _spr : …` runs the lookup again on every access and gets null each time. I don't want each caller to fall back by hand, and I don't want to change what existing objects resolve to.

So I'll add one small generic helper that `spr`, `anim` and `col` all call. It tries the children first and falls back to `GetComponent<T>()` only on a miss. That way an object with a real child keeps its current answer, and the setters stay as they are. If neither lookup finds anything, the result is still null, as before. Tests should cover two cases: a component that exists only on the object itself is returned, and when a child also has one, the child's component wins.